The plug-in caches the persistent ancestor types from whichever project asks first. If that project does not reference the mapper's assembly, the cached entries stay null for the whole session. Then projects that do reference it never get XPO persistent support. Later projects should get a fresh lookup until every entry resolves.

Right now GetPersistentAncestors returns _PersistentAncestors as soon as the array is non-null. The comment says the lookup runs once per plug-in instance, using the first project that asks. It also says entries may be null when that project lacks a reference to the mapper's assembly. So if the first project that triggers the lookup has no such reference, the array holds nulls forever. Every later project reuses that incomplete result, even when it could resolve the types.

The fix I want is to return the cached array only when it is non-null and all three entries (indices 0, 1 and 2) are non-null. Otherwise the code falls through and runs the lookup again with the current projectElement. I'd rather keep the cache than drop it, because once everything resolves the result is reused as before.

One edge case: if projectElement is null while the cache is incomplete, the method now returns null instead of the partial array. Callers probably already cope with null, but that needs a look.

A test should show that a non-referencing project followed by a referencing one gives three non-null ancestors.